The non-CBM rounds job screen fails when it is given no work order detail. Today it throws a null reference while it sets up the round, range and parameter state. The screen should open anyway. In that case it should treat the work order as neither a round nor a range order, and it should show no parameters, so a missing detail no longer breaks navigation.

Right now this setup code dereferences workOrderDetail in three statements with no check. It compares IndicationTypeId against the key of WorkOrderIndicationType.Round_Running_Hour_Half to set _isRoundWorkOrder. It ORs IsCalendarRangeWorkOrder with IsRunningHrsRangeWorkOrder for IsRangeWO. It reads Entity.Parameters to build ParameterList. If the detail is null, the first access throws, and the screen never initialises. I could guard the whole block with an early return. But RaisePropertyChanged for IsRoundWorkOrder sits in the middle, and I want bindings to still get a consistent false state. So I'll guard each use in place and keep the flow as it is.

For the round check, a null-conditional access gives a null int?, which compares unequal to the key, so the flag becomes false. That holds only if the key lookup really returns a non-null value, and I'm inferring that. For the range flag, I use an explicit null check with the OR grouped in parentheses. A null detail then gives false, not null. The parameter condition moves to workOrderDetail?.Entity, so ParameterList stays null, as the comment already allows. Other members that read workOrderDetail later probably need a look too. A test should build the view model with a null detail and assert that it does not throw, that IsRoundWorkOrder and IsRangeWO are false, and that ParameterList is null.